Choosing a mission from mission selection sometimes drops the player at a checkpoint left over from the last mission they played, not at the start of the chosen one. Starting a mission from the selection flow should always begin it from the start.

Right now StartMissionAction.OnActivate just calls base.OnActivate and then gameService.StartMission with missionSelectionService.CurrentMission and false. It does nothing about checkpoint state. That state probably lives on Player and survives across missions, so a stale checkpoint gets picked up when the new mission loads. The second argument to StartMission might look like the place for a "from checkpoint" option. But I don't know exactly what that flag means, and changing StartMission would affect every other caller. The narrower fix is to have this flow node clear the player's checkpoint, via Player.ResetCheckpoint, before it starts the mission.

To do that, Player has to be injected next to the two services, so InjectDependencies gets a third parameter. Whatever wires this node up still needs checking to make sure it supplies the Player. The reset has to happen before StartMission, in case StartMission reads the checkpoint straight away. A test should set a checkpoint, activate the node, and assert that the checkpoint is cleared and that the mission starts at its beginning.